When the game works out where a tile sits in the tile sheet from its index, tiles past the first row get the wrong spot, and so does the last tile of each row. The ball logic then uses the wrong sheet region. Every 1-based tile index should map to its true column and row.

Right now tilePosition's X comes from `tileIndex - 1 % tilesHoriztontalCount`. Because `%` binds tighter than `-`, that reads as `tileIndex - (1 % count)`. The column is never wrapped, so any tile beyond the first row gets an X offset past the sheet width. The Y comes from flooring `tileIndex / tilesHoriztontalCount` without the `- 1`. With 1-based indices, the last tile in each row (index equal to the count, say) lands one row too low. Both axes need the same zero-based index, `tileIndex - 1`, with the subtraction in parentheses before the modulo and the division. I'm keeping the Math.Floor and Convert wrapper on Y rather than rewriting it, so the change stays minimal.

This assumes tileIndex is 1-based and at least 1. At 0, C#'s remainder would give a negative column, so that probably needs a look where tileIndex is produced. A test should pin down three cases: index 1 maps to the origin, the last index of a row stays on row zero at the far column, and the next index wraps to column zero of row one.